The swipe tool in the map viewer should pick its swipe direction from where the user clicks: near the top edge it swipes down, near the bottom up, near the left edge right, near the right edge left. Today the user cannot steer the direction by position. A click outside the map extent should start no swipe at all.

The swipe tool needs a way to turn a click position into a SwipeDirection. My plan is to measure the position's distance to each of the four edges of mapControl.MapInfo.Extent and take the smallest. I divide the vertical distances by extent.Height and the horizontal ones by extent.Width. With raw map units, a wide map would mostly land on top or bottom. With the scaling, the extent's diagonals are the dividing lines, and each edge gets its own triangle. Nearest top gives Down, bottom gives Up, left gives Right, and right gives Left. Ties on a diagonal are settled in that order, so top and bottom win over left and right.

Points where extent.isPointInside is false return None. So does an extent with zero or negative width or height, which also keeps the division safe. The callers that start a swipe still need a look, to make sure they honour None and don't clear or set a swipe extent with it. A test should check a point near each edge, a point outside the extent, and a point on a diagonal, which should follow the tie order.